Releasing the teleport button while targeting only clears the pose previews. The user is never moved, so teleport does nothing. On release, the selected target should send a navigation invite to that pose. If there is no valid target, nothing should be sent. The teleport should also go back to idle.

Today the branch runs when the button is released (GetButtonStateUp(0) on the active input adapter) while teleport.teleportState is Targeting. It only calls DestroyTeleportPosePreviews. The comment in that branch even says no invite is sent, so targeting never ends in movement. The state also probably stays at Targeting unless something else resets it. I want the release to end targeting by setting the state to Idle. Then, if teleport.currentTargetPose exists, I build a TRS matrix from its pos, rot and scale and pass it to navigationInviteManager.OnetimeNavigationInvite with true. Previews are still destroyed in both cases.

The null check matters. When the ray hits nothing there is no target pose, so the release should quietly do nothing rather than fail on a null reference. I still need to check that navigationInviteManager is assigned in this class and what the boolean argument means. Tests should cover three things. A release with a target sends exactly one invite carrying that pose's matrix. A release with no target sends nothing. The state ends Idle either way.